Several enums in our protobuf C# definitions carry members that have no matching value in the message schema, among them ReqFromType, RequestSourceType, RoleCardAuditSource and RoomAdminType. Client code uses them: it sends ReqFromType.FromClient in requests, checks for CrownAdmin in the red-envelope window, and uses RcasCacheCopy for audits. The server then gets numbers it doesn't define, or the client waits for numbers the server never sends. The enums should list only values the schema defines, and every caller should use a value the server actually understands, so requests and permission checks behave predictably.

This file declares the protobuf enums under the Pb namespace with pbr::OriginalName attributes. Next to the schema entries, several members look out of place. ReqFromType has FromClient, FromSettingsTool, ManagerEdit, ReqFromSdk and Undefined at 2, 3, 4, 6 and 7. RequestSourceType has BY_JOIN_SOURCE, Load, RstMatch and SourceRoomActivity. RoleCardAuditSource has RcasCacheCopy and RcasCurrentUser. The admin-type enum has entries such as Addroomadmin, CrownAdmin, VipAdmin, SuperKgAdmin and Roman. Their naming style doesn't match the neighbouring RFT_/RAT_/RCAS_ entries, and I probably can't tie any of them to a definition the server knows.

That causes real bugs. The room sub-info refresh sends FromSettingsTool or FromClient as ReqFromType. The gift loader sends ReqFromSdk. The IM invite code asks for player info with BY_JOIN_SOURCE and caches under it. The role-card audit sends RcasCurrentUser or RcasCacheCopy. The red-envelope list button checks for CrownAdmin, VipAdmin or SuperKgAdmin. If the server never assigns those admin types, that check is never true, so only the sender can see the list. The numbers on the wire mean nothing to the backend, or mean something other than intended.

I'd rather delete these members than mark them obsolete or keep them as aliases. Deleting turns every use into a compile error, and that's exactly the list of call sites I need to fix. An Obsolete attribute would only give warnings that are easy to miss. Aliases would keep sending the wrong numbers. Deleting also leaves honest gaps in the numbering: ReqFromType stops at RftPush = 1 in this file, and the admin enum jumps from 40 to 44 and so on. I'll leave the remaining values and their numbers untouched, because the wire format depends on them.

Each caller needs a value the schema really has, and each choice is a decision, not a rename. The async sub-info refresh behaves like a push-triggered fetch, so RftPush fits it, and the direct fetch becomes RftNormal. The gift fetch also becomes RftNormal, and I'll update the comment that still talks about an SDK request. IM player lookups and their cache key become RstIm. The audit maps the player-submit case to RcasTogetherPlayer and the other case to RcasRoleCard. The red-envelope visibility check becomes RatOwner, RatAdmin and RatSuperAdmin, which still fits the comment's "three listed admin types". The same cleanup reaches other files with the same kind of stray entries. That includes SysConfType.RoomSettingIconType, which the sub-info handler switches on, so I'll move that case to TypeConfSubConf. It also covers BroadcastRedEnvelopeType, where the close check moves to BretClose. RftNormal, RcasRoleCard and RstIm are probably defined in parts of this file I haven't read here, and I'll confirm that before relying on them.

Edge cases: something might persist these enum values, such as caches keyed by RequestSourceType or saved settings. A stored 17 or 34 would then come back as an unnamed number, and I need to check that the cache code handles that. Any switch statements over these enums with default branches should also be reviewed, since the removed cases silently fall through to the default.

Tests should pin down several things. The sub-info refresh sends RftPush on the async path and RftNormal otherwise, and the gift request sends RftNormal. The red-envelope list button shows for the sender and for owner, admin and super-admin, and stays hidden for ordinary users. A BretClose broadcast closes the window. The audit request carries RcasTogetherPlayer for player submits and RcasRoleCard otherwise. A compile of the whole solution confirms that no other project still refers to a deleted member.